When an action macro step runs in a different project tab from the one it started in, it still uses the starting project's selection. For example, a "rename selected track" step moved to another project renames whichever track ID was selected in the first project, not the track selected in the target project. A moved step should resolve its placeholders against the target project's selection, so it acts on what the user selected there.

In ActionMacroRunner, when a step is routed to another project, the code builds a selection dictionary from project.Selection and resolves prepared[i].Arguments against it. But the prepared arguments have already been resolved against the starting project's selection, so a placeholder like "$trackId" is already a concrete ID and the target's selection changes nothing. That resolved object is used only for ValidateArguments. The runner then writes "project" into the old rawArgs, which still holds the starting project's values, and runs the step with them. The fix resolves macro.Steps[i].Arguments, the step's unresolved arguments, against the target selection. It then rebuilds rawArgs from that result through ActionMacroResults.Resolve(resolved, i + 1, results), so references to earlier step results still get filled in, and only then adds the project key. I am not re-preparing the whole macro, because only the moved step needs the new selection.

The test needs two studios, each with a tab.renameTrack command that accepts the optional "project" argument the runner adds. The target studio gets two tracks, so a wrong ID cannot match the right track by chance. A workspace sends the step to "other" with that studio's selected track. The test should check that the target track is renamed to "Lead" and that no other track in the target project got the name. That catches the case where the first project's selected ID happens to match a track in the target.